The store's exchange tab, where players trade vouchers for phone credit, has no end-to-end coverage in the lobby job tests. Nothing confirms that the item shows its name and the player's voucher count. Nothing confirms that tapping exchange first asks for register info and then prompts the player to confirm their phone number. Nothing confirms that submitting sends the exchange request with the entered number and ends in a success alert. I want a lobby job test for this full flow, so that a regression in this money-adjacent path is caught.

WheelJobTests already has a private static Lobby helper. It boots the lobby with the server answers from Player/rules/wheel.json placed ahead of the default ones. The exchange flow needs canned server answers too: register info for cmd=101 and the exchange execute reply. The cleanest route is probably to add those answers to wheel.json rather than create a second rules file. Then I make Lobby public so a new test class can reuse it, and I update its summary to say it covers the exchange's answers as well. The rules file itself still needs those entries added.

The new test lives in its own class, ExchangeJobTests, also deriving from LobbyJobTest, so the wheel and exchange scenarios stay separately named. It opens the store through the top bar's Add Diamond Button, switches to exchangeTab, and dumps ExchangeItemInStore. It asserts the Name label "10元话费" and the InfoLabel "券×10 您有12张", which checks that the item data and the player's voucher count both come through.

Next it sends ExchangeButton_OnClick to the item. The test asserts that Native.Received has an ItemExchangeRegisterInfoGet line whose body contains cmd=101. It also asserts that ExchangeConfirmPhoneQQPopup shows the prompt asking the player to confirm the phone number. I use `send` rather than `tap` for the button and for DoExchange_OnClick, probably because the handlers are hooked by message rather than by a collider tap. That still needs a look.

Finally it types 13800138000 into the popup's InputBox and sends DoExchange_OnClick. It checks the outgoing ReqItemExchangeExecute request, cmdId 230 with iExchangeID 1, iSourceItemNum 10 and iSourceItemID 5001, and that the request carries szPhoneNum with the typed number. The last check is that JobRun.AlertText() equals the success message. Together these pin down the request fields and the user-visible result. I keep the prefix match on the request line loose enough that any later fields do not break it.